The manager's events and triggers UI has no single, edition-aware answer about whether server-wide (system) events may be offered. Those events should appear only from the Enterprise edition upward, and lower editions should offer none. The form's idle-time updating should also run.

The form already keeps the licensed edition in its edition field and exposes it through GetEdition(). It does not say which trigger features that edition allows, so any view that needs to know would have to compare editions itself. I plan to add an internal ServerAccess property. It returns ServerAccess.SystemEvents when edition is at least Edition.Enterprise and ServerAccess.None otherwise. The >= comparison depends on the Edition enum being ordered from lower to higher editions, so I need to check that ordering. Putting this rule on the form keeps it in one place, and the trigger views can read it instead of repeating the comparison.

During form setup only OnApplicationIdle2 is attached to Application.Idle. I am also attaching OnApplicationIdle. I still need to confirm that this handler exists and is not already attached elsewhere, because attaching it twice would run it twice on each idle pass. Tests should check that Enterprise and any higher edition get SystemEvents, and that each edition below Enterprise gets None.